The Modbus server worker no longer builds. It still refers to the old licensing feature for the Modbus server and to the old "server write" tag access mode, and both are gone from the reworked feature set and tag access model. The worker should be gated on the feature that now covers Modbus interop. It should treat read-write tags as writable by Modbus clients, so the Modbus server keeps running and accepting writes as before.

Today the reconcile step in `ModbusServerWorker` sets `enabled` from `s.ModbusServerEnabled` and `_features.IsEnabledAsync(Feature.ModbusServer)`. When that is false it stops any running server. It then collects tag names whose `Access` is `TagAccessMode.ServerWrite`. It expands the mapped registers of those tags by `Words(m.Type)` into `_writableRegisters`. Both names now point at members that no longer exist. The feature enum has been consolidated, probably so that the Modbus server falls under `Feature.Interop`. Tag access is now `TagAccess`, and `ReadWrite` is the closest member. I keep the logic as it is and only retarget the references. The stop-on-disable path, the case-insensitive name match and the multi-word register expansion stay the same.

Two things need a look. The comment above the gate says Plant edition or above, and I should check it against `EditionDefaults.RequiredEdition(Feature.Interop)`. `ReadWrite` may also be broader than `ServerWrite` was, which would let Modbus clients write every read-write tag. I need to confirm that this is the intended meaning. A test should pin down three things. Without Interop, a running server stops. With Interop, only registers of `ReadWrite` tags are writable. Every word of a multi-word type is included.